The direction test wizard page no longer builds cleanly. Its designer code creates parameter IDs for the speed reference selector (parameter 47) and the jog reference box (parameter 431) with a parameter type member that the parameter type enum probably no longer accepts. Every lookup of the page's localized strings also uses a namespace path that now appears to resolve ambiguously. The page should compile again and show the same caution text, tooltips, status messages and dialogs as before. It should also follow the convention the other wizard pages are moving to, so the whole wizard builds and behaves the same.

The direction test page does two things that now break. In InitializeComponent, speedReferenceComboBox and jogRefTextBox each get a ParameterID built with ParameterType.UINT, for parameters 47 and 431. The rest of the page reads its user-facing text through the path PF525StartupWizard.My.Resources.PF525_DirectionTest_Page2. That covers the caution RTF, the jog, start and stop tooltips, the motor data text, the offline and read-only labels, and the test passed and failed texts. It also covers the wiring and communication-loss dialogs, the speed reference prompt, the changes-made and no-changes summaries, and the illegal reference error. None of the logic around these uses is wrong. What breaks is name resolution at compile time.

The other pages are being brought in line in the same way. Their INT16, UINT16 and ParamReps.ParameterType.REAL members are being replaced with ParameterType.RealParameter. That tells me the enum has probably been narrowed, so the old width-specific members no longer resolve. For the resource path, I think a type or nested name called PF525StartupWizard inside the PF525StartupWizard namespace probably now shadows the root. Lookup inside the class would then find that name first and fail on My.Resources. I still need to confirm what exactly causes the clash. Either way, the fix is the same.

For the parameter IDs, I'll pass ParameterType.RealParameter and keep the port (0) and the parameter numbers as they are. ParameterNumber and PortNumber are set right after ParameterID, and those stay unchanged. I could try to find a new member that matches the old unsigned width more closely. But the sibling pages use RealParameter for enum selectors and numeric text boxes alike. Doing the same here keeps the wizard uniform, and it leaves the actual data handling to whatever the drive reports for the parameter. The type probably only tags the ID, but I still need to check that the combo box still fills its enum list for parameter 47. I also need to check that the text box still applies bounds and user min and max for parameter 431 after the change.

For the resources, I'll prefix each access with global::. A using alias or a local shortcut property would also work, but it would differ from what the other pages are doing, and it would hide the fully qualified path that designers and translators search for. The global:: form anchors lookup at the root namespace whatever gets declared nearby later. Since these are plain string properties, the runtime output is the same. Only resolution changes. The class names and property names, such as SpeedReferenceMessage and NonLegalRefValue, stay as they are.

There is one edge case. string.Format with SpeedReferenceMessage still receives SpeedRefEnum as its only argument, so the placeholder format has to stay as it is. MsgBox and MessageBox keep the same titles and buttons. The summary logic that sets Dirty is untouched. It still adds the changes-made text before APPLIEDCHANGESCHANGES only when that string is not empty. I need to find every unqualified use in this file, because a single one missed will still fail the build. The other pages that use a page-specific resource class need the same treatment.

A test should check that the page builds and loads in offline, read-only and online modes. In each mode the label text should come from the right resource. It should also check that the tooltips on jogBtn, stopBtn and startBtn are set. For the parameters, it should check that speedReferenceComboBox still lists and writes parameter 47 on port 0. It should also check that jogRefTextBox still validates and writes parameter 431. Last, it should check that the speed reference prompt formats the enum value into the message correctly.